Part of the game-result code still calls the random-number helper on ActionSequenceBuilder by the opaque name chx. This happens in injury recovery, player resets and the fallback coin toss. Other parts of the same processor already call it RandomInt. Readers can't tell these are the same routine, so the calls should be made consistent. Game behaviour and odds must not change.

In this file, three places draw random numbers through ActionSequenceBuilder.chx. One is the post-game injury recovery loop over p, which takes Max(chx(0, 3), 0) off InjurySeverity when severity is above 0 and not 100. The second is the matching loop over p1 after ResetForGame. The third is the fallback coin toss: when CoinToss or OpeningChoice is None, it rolls chx(1, 100) twice and compares against 50 and 65. Elsewhere in the processor, the same kind of dice rolls already go through RandomInt(1, 100). That includes the kick, tackle, interception and blocking checks. The sibling helpers are being renamed in the same pass: cgo becomes Clamp, cgp becomes NearlyEqual, and cfm and cfl become the position sets on XmlValueReader. Leaving chx here would be the odd one out.

I'm assuming chx and RandomInt are the same method with the same inclusive bounds. That needs a look in ActionSequenceBuilder before I swap the calls, because an off-by-one in the upper bound would shift the toss odds and the recovery amounts. I'll only change the name and keep every argument, comparison and Max guard as it is. Any remaining chx callers, including the other partial-class files, must move too, or the build breaks. A good test seeds the generator and checks that the coin-toss outcomes and injury reductions stay the same.